Firmware updates and pairing misbehave in three ways. After an error is shown, the status flow carries on as if nothing failed. When a write fails, cleanup resets and closes the dongle rather than the device being written. The pairing check can report success just because a command was accepted. Errors should stop cleanly, and only a real connection should count as paired.

In the status handler, the branch that turns labelPromptMessage red and re-enables buttonCancel does not return. Control falls through to the "dongle takes precedence" naming logic, which can overwrite the error text. A return just after that branch, at the end of its enclosing block, keeps the error on screen. In both write-error paths of the update worker, the code closes the file streams and then calls ResetDevice and CloseHandle on device.avdonglehandle, even though the write went through dev. When the headset is the target, that resets the wrong device and probably leaks the headset handle. Passing dev fixes both paths, and it still works when dev is the dongle handle.

In the pairing poll, issued seems to stay true from an earlier accepted command, so the loop can count as paired without ever seeing the connected state. I clear issued right before the loop, at most 10 one-second tries, so only a connected reading sets it. The comment there needs to say this. Tests should check that a failed headset write resets the headset handle and that an accepted command alone does not count as paired.